The blitz "random has been made" popup still reaches avatar and team-colour data through older, inconsistent entry points: `AvatarsConfig.Instance` with `GetMyAvatar`, `TeamHelper.GetColor`, and `TeamColorsConfig.GetBase`. Neighbouring popups and the GUI controller are moving to one naming: `AvatarsConfig.instance` with `GetCurrentAvatar`, and `TeamGetColor`-style `GetTeamColor` lookups. This popup needs to follow so the project builds against a single API.

Behaviour must stay the same:
- The player's avatar uses the TEAM_1 colour, on both the avatar and the timer background.
- A random opponent uses the placeholder avatar.
- A known opponent without its own colour falls back to TEAM_2's bottom gradient.

Today `SetObjects` stores the game reference and picks the textures and tints. It takes the player's texture from `AvatarsConfig.Instance.GetMyAvatar()`. It tints that avatar and the timer background with `TeamHelper.GetColor(Team.TEAM_1)`. It loads the opponent's texture by UID: -1 when `userId` is 0, otherwise `toPlayer.availableItem`. For a known opponent whose UID colour comes back white, it falls back to `TeamColorsConfig.Instance.GetBase(Team.TEAM_2).BottomGradientTeam`.

The sibling popups are being moved onto `AvatarsConfig.instance`, `GetCurrentAvatar`, `TeamHelper.GetTeamColor` and `TeamColorsConfig.Instance.GetTeamColor`. These are `BlitzConfirmationPopup`, `BlitzChallengeExpiredPopup`, `BlitzChallengeHasBeenMadePopup` and `GameQueuedPopup`. This file keeps the old names, so it would stop compiling, or at least drift from the others.

I am only renaming the calls, not restructuring anything. The logic here deliberately mirrors `BlitzConfirmationPopup` with the teams swapped. Keeping the shape identical makes it easy to compare the two. So the player stays TEAM_1 and the opponent's fallback stays TEAM_2, the reverse of the confirmation popup. The random-opponent branch keeps UID -1. The check that compares against `Color.white` before using the UID colour is untouched. So is the lazy creation of a material only when none is assigned.

I still need to confirm a few things about the target members. `GetTeamColor` on `TeamColorsConfig` should return something that exposes `BottomGradientTeam`. Other callers read `team2Color` and `color` from the same call, so the return type probably carries all of these, but I should check. `TeamHelper.GetTeamColor` should give the same colour `GetColor` did. `GetCurrentAvatar` should be the selected avatar, just as `GetMyAvatar` was. The remaining `AvatarsConfig.Instance` users elsewhere in the project also need updating, along with the other popups.

A check should cover three things. First, the project builds. Second, opening the popup shows the player's current avatar and the timer in the TEAM_1 colour. Third, the opponent side behaves as before: a random opponent gets the UID -1 avatar, and a known opponent with no team colour is tinted with TEAM_2's bottom gradient.